When a child fragment already exists before the parent view resumes, it never gets the title wiring. One example is the map fragment on the vendor screen, which is now added through the child fragment manager. Children that are already present when the parent resumes should get the same title handling as ones created afterward.

Right now OnResume subscribes FragmentCreated and FragmentDestroyed on _lifecycleCallbacks, hooks the toolbar's back click, and registers the callbacks on ChildFragmentManager with recursion turned off. OnPause undoes all of this. The callbacks only fire for fragments created while the parent is resumed, so a child that was added earlier, or one that was added while the parent was paused, never goes through OnFragmentCreated. The vendor map now goes into ChildFragmentManager rather than FragmentManager, and that makes this gap easy to hit.

The simplest fix is to replay creation after registering. I loop over ChildFragmentManager.Fragments and call OnFragmentCreated with a FragmentEventArgs for each child. That reuses the existing handler and needs no separate path. I also update the comment so it no longer says paused-created children are skipped. Two things still need a look. First, whether OnFragmentCreated tolerates being called again on a later resume for a child it has already seen. Second, whether the Fragments list can contain null entries. The test should tap "Show on map", check that the marker shows, go back, and assert that the count of SupportMapFragment instances is unchanged.